The camera tests only check how replies from the Saga 3rt camera are parsed; nothing checks what a `Saga3rtVCCmd` actually puts on the wire. A mistake in byte order or in the order of fields would go unnoticed until real hardware misbehaves. I want a test that pins the exact bytes of a Setup command: the command code, then the sub-code, then the arguments in big-endian order.

The existing tests build reply objects and check fields such as `targetsCounts`, the target `num` values and `x`. The sending side of `Saga3rtVCCmd` has no test. `Send` takes a `Socket`, so the most faithful check uses a real loopback connection rather than a fake. I start a `TcpListener` on port 0 so the OS picks a free port, connect a `TcpClient`, and accept the server-side socket to stand in for the camera. Then I build a Setup command with the `SetFrequency` sub-command, add a short 0x0102 and an int 0x03040506, and send it through the client socket.

TCP may deliver the data in pieces, so I keep receiving until at least 8 bytes have arrived. The buffer is 16 bytes, which means extra trailing bytes are caught only if they arrive within those reads. I then compare against 1, 7, 1, 2, 3, 4, 5, 6. The 1 and 7 assume that `Cmd.Setup` is 1 and `SetupSubCmd.SetFrequency` is 7, so I still need to confirm those enum values. The argument bytes are what pin big-endian encoding for both the short and the int. The test needs `System.Linq` for `Take` and the `System.Net` namespaces. No production code changes.